After a Tuplets collection is cleared, for example when a morph's decal list is cleared, lookups by first or second key can still return null or the wrong record for entries that no longer exist. A cleared collection should forget its old keys and find only what is added afterward.

Right now Clear only empties Items. The _lookupA and _lookupB dictionaries keep their old key-to-slot mappings until something calls Reindex. A lookup such as GetFromFirst("a") after a clear can therefore hit a stale slot index, which points past the end of Items or at an unrelated record added later. The fix is to call Reindex inside Clear, and the second Clear further down in the file, probably a sibling tuplet type, needs the same change. Rebuilding from an empty Items leaves both lookups empty. I also notice that the null-key scans in Upsert walk separate First and Second lists. Those lists may not follow Items, so I switch them to read Items[i].First and Items[i].Second, and the equality check reads Items[slot_by_a].Second.

The test lives in ProtoSerializationTests. It adds "a" and "b", clears, and adds "c". It should pin down three things: "a" comes back null, "c" resolves to "z", and upserting "b" after the clear creates a new entry rather than matching a stale slot, so Items ends at two.